When no written forms are cached for a vocabulary, loading the structure model crashes with a null reference instead of carrying on without them, and another vocabulary-loading path fails the same way. The code comment already admits this. Separately, the long-domain names of the normalized-form and surface-form cache files are built from `oid.root` rather than from the `id` the rest of the lookup is keyed on. I want missing written forms handled gracefully and the cache file names derived from the vocabulary id, so offline or first-run loading works.

`getWrittenForms` looks up `writtenFormXmlHash[id]` and returns null when nothing was cached. In `loadStructureModel` the caller creates an `XmlNamespaceManager` from `doc.NameTable` and registers the "cds" prefix before the `doc != null` check. That means a null document throws before the guard that was meant to handle it. My fix is to move the namespace manager setup inside the guarded block, since it is only used there when selecting `cds:code`. The later method that runs when `codeHash.Keys.Count == 0` uses the returned document with no check at all. There I return early on null. `codeHash` then stays empty, so presumably a later call tries again rather than caching an empty result, which seems preferable. I will also update the comment in `getWrittenForms` to say the callers now check for null.

The cache path builders for "NormalizedForms" and "SurfaceForms", in the branch where `tagDomains.Length > 7`, strip the "2.16.840.1.113883.3.21" prefix from `oid.root`. Everything else in these lookups is keyed on `id`, so the file name probably should be too. I don't know whether `oid` is always populated or whether its root always equals `id` on these paths. Switching to `id` keeps the file name consistent with the hash key and avoids depending on `oid`. The `else` branches I am leaving alone, and their naming still needs a look.

A test should run structure-model loading with no cached written forms and assert that no exception is thrown and the model still loads. The same scenario should be checked for the code-hash path. Another test should assert that, for a long tag domain, the normalized and surface cache file names contain `id` with the prefix removed.